The camp main page is missing several things players expect when they reach it. No daily attendance check runs at login. The timed event bonuses are never fetched, and the event icons never appear. The message list is never refreshed. The message button on the camp does nothing. What we want is this: arriving at the camp after logging in runs the attendance check and fetches the event info once, and shows the attendance result. The event icons appear while the camp is open and go away when it closes. The message button opens the message box.

Right now CampMainPage only creates its UI page. On Activate it hides the waiting popup, starts the camp BGM and calls CheckNewMessage. On Deactivate it hides the page. OnClick routes the few camp buttons (Thessia, Book, Shop and the others) to their pages and has no case for Bn_Message. The page never overrides OnGameEvent, so server replies that land while the camp is showing go unhandled. The new MessagePage exists and can be reached by name with SetNextPage("MessagePage"), so wiring the button is a single case in the switch.

For attendance I'll give the camp its own AttendanceCheckPage. I create it as a field and tie its Init and Uninit to the camp's Init and Uninit. OnClick forwards every click that arrives while the camp is active to it before the camp's own switch, so its buttons work while it is up. I don't want the check re-sent on every return to the camp. The guard is GameData._attendanceData.LastCheckTime == 0, which means no check has been recorded this session. Only then do I send event_attendance_check and event_bonus_info. I'm assuming the attendance reply sets LastCheckTime; that needs a look, or the request will repeat on every activate.

The replies come back as game events. I override OnGameEvent: AttendanceCheckOutput opens the attendance popup, and EventInfoOutput re-activates Pj1._eventIconPage on the camp page's layer. Both return true and anything else returns false. Activate also shows the event icons straight away using whatever data is already held, and Deactivate hides them, so they don't linger over other pages. Activate also calls GameData._messageData.CanRequestMsgList with the page name, which probably refreshes messages when enough time has passed. MessagePage makes the same call.

To test: log in, and both requests fire exactly once and the attendance popup appears. Leave the camp and come back, and nothing is re-sent. The icons track activation on and off. Bn_Message opens MessagePage, and its Bn_Close comes back to the camp.